The inventory replication jobs each hard-code the same 500-batch failsafe limit as a literal in both the loop condition and the error check that follows it. That makes the limit easy to change in one place and miss in another. The cap should live in one shared, named value so every job stays consistent.

In this replication class the do/while loop keeps fetching batches while recordsRemaining is above zero and cnt is below 500. After the loop, it throws InventoryException with CounterException if records remain and cnt is not below 500. The same literal shows up in the sibling jobs with other counter names, retryCount, retryCounter and repeat, and some of them throw ReplicationFailedUnknown or EndlessRepeatInReplication instead. Nothing ties these copies together. If the loop bound and the guard ever differ, even within one file, the loop can stop early and report a partial load as complete.

I'm replacing both literals here with FAILSAFE_LOOP_ITERATIONS. The guard stays the same, including its !(cnt < …) form, so behaviour is unchanged as long as the value is still 500. The constant probably belongs on the shared base class, and where it is declared still needs a check. The comments that mention 500 will be stale if the value changes. A test should confirm that a source which never drains still throws CounterException once the cap is reached.